The guild data types (stGuildData, stGuildMemberData, MobRaidInfo) expose many of their values twice: once under a readable name and again under short or unreadable aliases such as ccx, ccy, cda, ccz, cci, cee, and single non-Latin letters. UI code mixes the two, so it is hard to tell what a label shows, and some names can barely be typed or searched. The aliases that nothing needs should go. Every caller should read the readable properties, and what players see should stay exactly as it is.

Each alias in these structs is a property that gets and sets a real field. For example, ccy wraps accountProfileURL, ccz wraps mainCharacter, ࢇ wraps grade, ࡌ wraps level, and ࢯ wraps winCount. MobRaidInfo has its own set over strGuardianID, damage, attempt, piece, honor, fame and rewardGold. stGuildData has cci over guildId. The member list rows read values through these aliases. The management rows also go through an unclear accessor gdl, and the engineer's side calls that Target.

The fix is to repoint every reader to the field the alias already returned, then delete the alias. Since each alias is a plain pass-through, behaviour cannot change. Moving readers to the real fields is better than giving the aliases new readable names, because that would only add another layer of duplication. I keep the readable compatibility names such as name, uid, userNickname, lastLodinDate, nType and raidMode. I am not sure which parts of the game still read those, and that needs a check before anything else is removed.

Other files have to change with this one. The guild member list items, the management member and subscription rows, and GuildWarTimeData (cfk and cfl) all need updating. So do a few other call sites the engineer is also renaming, such as scene.das and the stFaceAlpha face and alpha fields. A full build is the real test: any reader I missed becomes a compile error. I still need to search for string or reflection-based access to these names, because a build would not catch that. A test should bind a member row and check that nickname, level, fame, winCount and grade show up unchanged. It should also check that the rank text maps grades 4 through 1, and that the profile picture falls back from a URL that is empty or "NONE" to mainCharacter, and then to the default image.